The RENBELIX hardware interface has many misleading or misspelled local names. Examples are an underscore-prefixed parameter in the static helper that sets a panel's online status, "HeavyTemp" where heating is meant, "Roce" where "Force" is meant, and placeholder names like aTimer or onlineStatus2. The names should say what the values are, with behaviour unchanged, so the code is easier to read and maintain.

The static SetOnlineStatus helper takes its panel argument as _panel. That prefix is the convention for instance fields, and the instance class that calls this helper has a real _panel field, so a reader can easily mistake the parameter for that field. The method sets OnlineStatus and recomputes PanelStatus from it. It writes both fields in one UpdateObjectToDb call and journals the state change only when needJournal is true, after the update succeeds. I rename the parameter to panel and keep every statement and its order exactly as they are.

Because this is a pure rename, the call sites don't change: the parameter is positional, and C# callers would only be affected by named arguments. The other renames across the interface are local or positional too, so they stay out of any public signature. The one change that isn't a plain rename is replacing BinaryInt with PartitionZonePair, and that type probably needs its own look. Existing behaviour tests should pass unchanged. If anything is pinned, it should be that status and panel status are persisted together and that the journal entry is written only when requested.